The NORVATEC gate no longer builds against the shared demat library. Its non-SSN route for data set version "2…" prescriptions and cancellations calls the base prescription and cancellation services with arguments that no longer match what the base class expects. It also pulls a bean namespace that has moved. The gate needs to compile again and keep routing these calls exactly as it does today.

For both prescriptions and cancellations, the gate checks find_nonSsn() and whether responseMetadata.DataSetVersion starts with "2". When both hold, it hands off to base.CallPrescriptionService or base.CallCancellationService. It passes isRed, xmlInternalResponse, notifyMessage and internalMessage by ref. The shared base appears to have changed those trailing parameters to out, probably because the service always sets them and never reads them. That makes the ref call sites fail to compile. The simplest fix is to switch the four arguments to out at both sites. Keeping ref would mean changing the base signatures back, and that would break other regions. The locals are probably still initialised earlier in the method, and that is harmless with out.

The using for the demat Beans namespace also has to point at Beans.Commons instead. I still need to check that nothing else in the file resolves through the old namespace. A test should check that a non-SSN version "2" request returns the base service's status, red flag and messages unchanged. It should also check that other versions still take the else branch.